The main form's exit menu item has a click handler with a bare, meaningless name, which makes the form hard to follow. It should be named after the exit action. The test for quitting while a download is in progress must keep covering it.

The form's exit handler is called just `ToolStripMenuItem_Click`. That name says nothing about which item it serves. I am already tidying this form: collapsing the redundant `? true : false` ternaries, dropping the duplicate `folderPath2`, and fixing the picture-list comment that said "pdf". So I am renaming the handler to `退出ToolStripMenuItem_Click`, which matches the designer's usual item-name-plus-event pattern. I could leave the name alone, but the cleanup would then stop short at the least readable spot. The Click wiring for the menu item probably lives in designer code, and that needs the same rename.

The test reaches the handler through `Menu(form, "...")` by string. That lookup is probably reflection, so a stale name would fail only at run time, not at compile time. I update both calls in the exit test. Its assertions stay as they are. With `lblProgress` at 40% and a Cancel answer, the "有文件在下载中…" prompt appears, the decrypted copy does not exist, and the form stays visible. With an OK answer, the form closes or hides.